Today a command can only run inside the object store's current transaction domain. Some callers already hold a different domain and need the same commit-on-return, rollback-on-throw behaviour in that one. Commands should be able to run in a transaction domain the caller names.

Right now CommandBase.Execute reads ObjectStore?.CurrentTransactionDomain itself. When that is null it calls DoExecute directly. Otherwise it wraps DoExecute in a transaction that commits when it returns and rolls back when it throws. The domain choice is fixed inside the method, so a caller working against another domain has to copy that wrapping logic. I'll split it. The parameterless virtual Execute keeps its current behaviour by passing the current domain to a new Execute(ITransactionDomain domain) overload, which holds the existing body. I keep the overload non-virtual so the transaction handling stays in one place. Subclasses that override the parameterless Execute should probably be checked, because callers of the new overload skip those overrides.

A null domain still means running without a transaction, and that covers a null ObjectStore as well. Tests should check three things: a passed domain gets the commit on normal return, it gets the rollback when DoExecute throws, and null runs DoExecute with no transaction at all.